In the slingshot controller, the local variable holding the knob's vertical offset is named `slope`, but it is a side length, not a ratio. That misleads anyone reading the line-rotation math. It should be named for what it holds, with behaviour unchanged.

The method builds a right triangle from the knob's local position. The hypotenuse is the distance from the origin, `horizontalLength` is the x coordinate, and the value named `slope` is really just the y coordinate. That value is passed as the first argument to `Mathf.Atan2`, whose result minus 90 degrees sets the z rotation of `slingShotLineToPosition`. Calling a raw y length "slope" suggests a rise-over-run value. A reader could then suspect it is being fed into `Atan2` wrongly. Renaming it `verticalLength` matches its partner `horizontalLength` and the comment about side lengths. I don't rename the argument order or the formula, since the math is already correct.

This is a pure rename. Only the declaration and its one use in the `Atan2` call need updating. A related cleanup renames a loop value in the graph code. There is no behaviour to pin with a new test, and the existing behaviour around rotation when the knob sits at the centre stays as is.